The event-subscription methods on the Outlook combo box event provider carry leftover clutter. Each add method boxes the connection-point cookie into an object and then converts it back to an int before storing it on the sink helper. This happens in every one of the many handlers (Click, DoubleClick, mouse, key, Change, DropButtonClick, AfterUpdate, BeforeUpdate and others). The extra variable and round trip make the repeated code harder to read and review, and they cost an allocation on each subscription. The cookie value stored, and how subscriptions behave, must stay exactly the same.

Each add method on the combo box event provider follows the same pattern. It declares `object objCookie = null`, later sets it to 0, and then calls `m_ConnectionPoint.Advise(sinkHelper, out iCookie)` with an int `iCookie`. After that it assigns `objCookie = iCookie`, which boxes the int, and finally stores `Convert.ToInt32(objCookie)` into `sinkHelper.m_dwCookie`. The object variable does nothing. It starts as a boxed 0, is overwritten by the boxed cookie, and is unboxed right away through `Convert`. Nothing else in the method reads it.

The cause is that the code carries an intermediate that adds nothing. `Advise` already hands back an int through its out parameter. `m_dwCookie` is assigned the result of `Convert.ToInt32`, so it probably takes an int directly. `Convert.ToInt32` on a boxed int returns the same value, so the round trip changes nothing apart from a heap allocation and a virtual call. The real cost is readability. The same five lines repeat in every handler, and a reader has to check each one to be sure nothing different happens in between.

The fix is to drop `objCookie` entirely and assign `iCookie` straight to `sinkHelper.m_dwCookie`. I considered keeping the object and only removing the `= 0` and `= null` initialisers, but that still leaves the boxing and the conversion. It is also true that `iCookie` itself has a redundant `= 0` initialiser, since out parameters are definitely assigned by the callee. I am leaving that one alone because it is harmless and keeps the local's declaration obvious. I am keeping the surrounding structure as it is: the `lockTaken` flag, the try block, creation of the sink helper, the per-event delegate assignment and `m_aEventSinkHelpers.Add(sinkHelper)`. The point is a mechanical cleanup, not a rework of locking or connection handling.

Edge cases are few. If `Advise` throws, control never reaches the cookie assignment, both before and after, so the failure path does not change. The old code would have stored 0 only if `Advise` returned without setting the out parameter, which C# does not allow for a managed caller. For a COM call, the marshaller fills it in. The stored value therefore matches in every reachable case. Unadvising and remove methods read `m_dwCookie` later. They keep seeing the same int, so I leave them alone.

The edit has to be applied to every add method in this provider: Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp, Change, DropButtonClick, AfterUpdate and BeforeUpdate. Missing one would leave the code uneven, which is exactly what this cleanup is trying to fix. The companion text box event provider gets a similar tidy-up. There, a `System.Object obj = this` alias is replaced with `this` directly in `Monitor.Enter` and `Monitor.Exit`. That is consistent in spirit, and I make sure each Enter/Exit pair still uses the same object.

For testing, I would pin down that after subscribing a handler, `m_dwCookie` on the new sink helper equals the cookie returned by `Advise`. A fake connection point returning a known nonzero value would make this easy to check. The test should also confirm that unsubscribing passes that same cookie to `Unadvise`. Running it across several event kinds would catch any handler I edited wrongly. A plain compile also confirms that `m_dwCookie` accepts the int without a cast.